The comments above the order-number replacement in the online-pay handlers say short order numbers are always replaced. That is misleading, because the replacement only happens for certain functions. Readers need the comments to state that condition so nobody assumes every request gets a new number.

In this handler, the comment above the trade_no block says short order numbers are replaced with a 20-character one built from DateTime.Now.Ticks plus a leading slice of the yyyyMMddHHmmssfff timestamp. The condition, though, requires trade_no.Length < 10 and func being "createandpay" or "coupons_pay". For any other func, a short number passes through unchanged. The comment leaves that out, so a reader could wrongly expect a query or refund to get a fresh number. I'll reword it to open with "when paying (or for coupons_pay)" and keep the explanation of the 2 + 18 = 20 arithmetic and the note that Substring would throw if ticks passed 20 digits.

This is a comment-only change and the code behaviour stays the same. The sibling handlers in the other payment classes have the same imprecise wording, and all of them check only "createandpay". Their comments should be corrected the same way so they all read alike. There is no behaviour to test.